In the "more conditions" dialog opened from the F_HR_0601 list, pressing Enter in an organization picker's text box does not behave as a user expects. Instead of looking up the typed code, the keystroke reaches the dialog's default button, so the dialog closes before the code has been resolved into an organization. Typing a code and pressing Enter should look the code up and keep the dialog open. Pressing Enter on OK should still confirm, and the list's condition text should then show the looked-up organization name.

Every search box derives from SearchBoxBase. Its text box has a KeyDown handler that reacts to Enter by suppressing the key and calling Search with the trimmed text. However, a plain TextBox does not treat Enter as an input key. When a form has an AcceptButton, dialog key processing uses the Enter first and clicks the default button, so KeyDown never runs. I make the inner text box claim Enter through IsInputKey, in a small private TextBox subclass. That keeps the fix inside the base class, so each dialog does not need its AcceptButton removed or swapped in and out around focus changes. While I am in the base class, I also make clearing the text reset the selected ID through an abstract ClearID hook. Every picker then has to implement it: reset the PK member, the jobs ID, the user ID and the post ID.

The test for this dialog has to go through the message path that actually decides the outcome. Setting Text or calling Search directly would skip it. So I build a WM_KEYDOWN for Enter and run it through PreProcessControlMessage. If the message is not consumed there, I hand it to the control's WndProc. That mirrors the order the message loop uses.

The test types "001001001" into the TextBox inside the ScbOrganization picker named scbOrganization, then presses Enter. It asserts that DialogResult is still None. Then it presses Enter on btnOK to confirm. After that, txtOther on the list should contain "成型车间". This pins down both halves: Enter in the picker no longer closes the dialog, and Enter on the OK button still does.